The emergency contacts tab does not work today. The list does not show the saved contacts, and the add and edit form neither fills in nor saves anything. Users need to add emergency contacts, see them listed, and tap one to change it. Changes must persist in the app's database and show up in the list when the user returns to it.

Right now the contacts page's OnAppearing loads contacts through App.Database.GetEmergencyContactAsync and wraps them in an EmergencyContactViewModel. On selection it pushes EditEmergencyContactsPage with the item cast to EmergencyContact. The rest of the contacts stack has already moved elsewhere. It uses IEmergencyContactAgent from IContracts, resolved through ServiceContainer, and binds EmergencyContactItem objects. EmergencyViewModel and AddEmergencyViewModel exist, but their properties are write-only stubs and their constructor and save are empty, so nothing binds or persists. I'll switch this page to resolve the agent and bind a new EmergencyViewModel. The selection cast becomes EmergencyContactItem, because that is what ContactBag holds. The old Abstractions and Emergency namespaces go away.

Beyond this page, several other pieces have to change. The view models need real getters and setters. AddEmergencyViewModel must copy the contact in edit mode, save through the agent's Add or Update, then pop. EmergencyContactItem needs a conversion to and from the EF EmergencyContact. EditEmergencyContactsPage should take an optional item, where null means add mode. Tests should cover several cases. Adding two contacts should list them in name order and store them in the database. Editing a contact should change its phone in both the list and the database. NoRecordsFound should turn false once any contact exists.